This DMM file-management example is meant to be read and copied by instrument users, so small oddities matter. The variable holding the reloaded configuration has a misspelled, confusing name. The UTF-8 decode of the file bytes goes through a string-named lookup where nothing needs one. The sample should read cleanly, with no change to what it sends to the meter or prints.

Right now the `CONF?` reply after the state and preference files are loaded back goes into `queryReivedConfig`. That name is unclear, and it sits awkwardly beside `queryCurrentConfig` and `queryResetConfig`. The console message already calls it the "Reloaded Configuration", so I'll rename it `queryReloadedConfig`. I'll update the declaration, the assignment from `ReadString`, and the `WriteLine` together. It's a local, so nothing else in the project should reference it, though a quick search is cheap.

Separately, the bytes from `ReadIEEEBlock` are decoded by setting `enc` to "UTF-8" and calling `Encoding.GetEncoding(enc)`. `Encoding.UTF8` is the same decoder. The string indirection suggests the encoding might vary, but it never does, so I'll use `Encoding.UTF8` directly and drop the temporary. I'm not touching how the block is read, as raw bytes rather than a string, because the existing comment explains that choice. Behaviour should be identical. A manual run against a meter should still show the same file readings and the same reloaded configuration text. There's no logic change worth a unit test beyond confirming the build.